When a guild officer opens the window to edit the guild notice or introduction, the input does not start from the current text. They have to retype the whole message just to change a word. The edit should open on the existing notice or introduction, with the character count matching it.

The edit window already knows which mode it is in through isNotice, and SetBackMsg picks its placeholder text by that flag. Nothing fills inputMessage from the guild's stored text, though, so an edit effectively starts from scratch. I'll add a helper that reads GuildMgr.Instance.myGuildInfo and takes guildNotice when isNotice is set, otherwise introMsg. It writes that text into inputMessage, sets messageCount to its length, and makes the controls interactable again. This follows the same pattern as the new DestroyGuild Refresh, which reads myGuildInfo directly rather than passing values in through the window.

There are some edge cases. There may be no guild info at all, and the stored string may be null, so both need to fall back to empty text and a count of 0. Each UI reference also gets a null check. The call site that runs this when the window opens still needs wiring, and I'll probably put it next to the existing SetBackMsg. A test should check that notice mode shows guildNotice, intro mode shows introMsg, that a missing guild gives empty text and "0", and that the count matches the prefilled string's length.